The tween step that advances its timer should stop exactly at the duration when a frame's step would pass it, so the next call writes the end value. Today that check runs on time-over-duration ratios. It should compare times directly and read more plainly.

Right now, after writing _resultFloat, the code works out the ratio before the step, adds Time.deltaTime to _time, and then snaps _time to _timeFloat.Value if the old ratio was below 1 and the new one is above 1. That works, but it divides by _timeFloat.Value twice just to ask a question about times. In float terms, a sum that barely passes the duration could divide to exactly 1 and so not be snapped. The intent is also hard to read. I want the same rule stated in seconds: if _time is below the duration and _time plus the delta passes it, set _time to the duration; otherwise add the delta. The comment about the first write using t = 0 still holds, since the write comes before the step.

There are edge cases to check. A step landing exactly on the duration just adds, as before. Once past the duration, time keeps growing. With a zero duration, neither version snaps. A test should drive steps that cross the duration and check that _time equals _timeFloat.Value exactly, so the following write yields _endFloat.